The web API command that sets the playback rate reads its "rate" parameter using the server's current culture. On machines whose locale uses a comma as the decimal separator, a value such as "1.5" is misread or rejected. The parameter should parse the same on every machine.

Right now Execute calls Double.Parse on parameters["rate"] with no format provider, so it uses the thread's current culture. On a locale where "," is the decimal separator, a value like "1.5" is probably read with the dot treated as a group separator, or it fails. Either way the parse throws before the rate check, or the rate check that follows rejects it or compares against the wrong number. Clients of a web API send machine-formatted numbers and should not depend on the host's locale. So I'm passing CultureInfo.InvariantCulture to Double.Parse. I'm not switching to TryParse, because the existing comment says a missing key or unparsable text throws and never reaches the rate check. I'll keep that behaviour and only update the comment to say the parse is invariant.

The later IndexOf check still uses exact double equality, so "2" and "2.0" match and near values do not. That part doesn't change. I need to add using System.Globalization. A test should run Execute with "1.5" under a comma-decimal culture such as de-DE and confirm it parses to 1.5. It should also confirm that "1,5" no longer parses as 1.5 under that culture.